Fights crash or freeze in a couple of edge cases. In a dungeon, a monster with no card in the in-game HUD throws while its target effect is being resolved. Random enemy targeting hangs forever once every enemy is dead or lacks a script, and throws on an empty list. Fights should carry on without crashing or freezing.

Two spots in FightManager assume data is there when it may not be. In the first, the dungeon branch calls InGameHudView.Instance.GetCardByMonster(monster).gameObject straight away. Any monster without a card throws there. Yet the code right after already checks cardObj != null before spawning the effect. So the simplest fix is to keep the MonsterFightCard in a local and only set cardObj when it exists. A missing card then just skips the effect, which matches what that later check was already meant to handle.

In the second, the do-while picks random indices into _ennemyMonsters. It stops only when EnemyScriptByMonster returns a script that isn't IsDead. With an empty list, Random.Range(0, 0) returns 0 and the indexing throws. With no valid enemy, it loops forever. I'd rather not rewrite the random pick. Instead I'll check with Exists for at least one living enemy that has a script, and break out of the enclosing block if there is none, so nothing gets targeted. That check also covers the empty list.

I still need to confirm that the break leaves the enclosing construct the way I expect and that the code after it copes with no target. Tests should cover a dungeon monster with no HUD card, an empty enemy list, and a list where every enemy is dead or has no script.